The Batak and Ihale game managers have hard-coded literals: the AI's 1.1-second wait before bidding, and a bid compared to 0 to mean a pass. These rules should be named and kept in one place, so tuning or reading them doesn't mean hunting for numbers. Behaviour must not change.

Right now, when it is the AI's turn to bid in BatakGameManager, the coroutine yields a WaitForSeconds of 1.1f. IhaleGameManager has the same literal, so the two can drift apart. I'll move the value into a shared Config entry and use it in both places. That keeps the delay at 1.1 seconds only if the Config value is exactly that, so I'll check it. In the turn-scoring loop, the pass case is found with (int)playerData.ScoreVm.Bid == 0. That quietly depends on the numeric value behind the enum. Comparing against Bid.PASS says what is meant.

The risk is that Bid.PASS is probably 0, but I need to confirm that before swapping. If it isn't 0, the pass branch of scoring changes. The difVal subtraction still casts Bid to int, and that is fine. The same sweep also covers the Ihale bid caps, the four-card trick count, the GameCount checks in the result popups, and the SettingsView toggle mapping. A test should pin down two things. First, a player with a pass bid still goes through the pass branch, for both positive and non-positive difVal. Second, the AI bid delay matches the old 1.1 seconds.